Screenshots can now be uploaded, and each upload gets a link, but the History window ignores that. It only lists the local screenshots with a preview, an Open button and Delete All. Once the sending window is closed, there is no way to get a screenshot's link back. Delete All also clears only the local copies and leaves the uploaded images online.

The History window should let the user copy or open the link of the selected screenshot when it was sent. Delete All should also remove the uploaded copies and forget their links.

Today frmHistory fills lbFiles with the names of the files in ShellFolder.DocumentsFolder(), newest first. Selecting one shows it in pbPreview, and btnOpen opens it. btnDeleteAll clears the preview and deletes every file in that folder. The form knows nothing about uploads. The sending side is gaining an upload step that ends with a link, so the history is where the user will look for that link later.

The form needs a record of which file was sent to which link. I will keep it in one text file, links.txt, in the system folder from ShellFolder.DocumentsFolderSys(). Each line holds a file name and its link, separated by a tab. The list box already holds bare file names, so keying on the name lets me look up the selection directly. A side file per image would clutter the documents folder that the list enumerates, so a single file in the system folder is cleaner. Whatever writes this file after a successful upload, probably the sending form, has to use the same name-tab-link format and the same location, and I still need to check that. FillList rebuilds the links dictionary on each call, so after Delete All refreshes the list, the links match the disk again.

For the UI I will add two buttons, copy link and open link, on the bottom row between Open and Delete All. Both start disabled. When the selection changes, the handler that sets the preview also enables them if SelectedLink is not null. SelectedLink returns null when nothing is selected or the selected name has no entry, so screenshots that were only saved keep the buttons greyed out. Copy puts the link on the clipboard, and open hands it to Process.Start. The button captions need new resource strings, LinkCopy and LinkOpen, in every locale's resources.

Delete All should also remove the remote copies. Before the local loop, if any links are known, I call DeleteFileAll on the PelleTix web service with all link values, then delete links.txt. The whole remote part sits in a try/catch that logs through ShellFolder.Log, so no network or service error stops the local files from being deleted. That call and the file delete share one try, though. If the service throws, File.Delete is skipped and links.txt stays on disk. The service proxy is disposable, so I wrap it in using.

I also need a using for System.Collections.Generic, and the class summary should say that the form now shows links. The service reference to PelleTix and its URL setting must exist in the project. The tests override that setting to point at a stub.

Tests should run against the stub web services. After sending a screenshot, opening History and selecting it should enable both link buttons, and copy should leave exactly that link on the clipboard. A screenshot that was only saved, or no selection at all, should leave the buttons disabled. Delete All should make the stub record a DeleteFileAll call carrying the stored links, and it should empty the documents folder. When the stub fails the call, the local files should still be deleted and the failure should be logged.